Several seed-specific achievements point at the wrong seeds or use limits that make no sense. Night owl and impatient both use seed 0, patience uses seed 13, and samepot uses seed 2. The comments don't explain the choices. Each achievement should target a seed whose traits fit its theme, so that players can earn it and it tests what its name says.

Right now nightowl takes a pot of seed 0 finishing between hours 0 and 5. Impatient takes seed 0 grown within 6 hours. Patience takes seed 13, and samepot takes three flowers in a pot of seed 2. The seed indices don't follow from the seeds' traits. Impatient with seed 0 at 6 hours probably doesn't describe anything special. I'm remapping by theme. Nightowl moves to sweet peas (13). Patience moves to sunflowers (1), the slowest starter, grown without fertilizer. Impatient becomes daisies (2) within 12 hours. That window means fertilizer has to be used, which is a clearer skill test than a tight window on an arbitrary seed. Samepot moves to sunflowers (1), which start with one flower, so reaching three in one pot takes real growth. I'm adding a comment to each so the intent is clear. The timeA values stay in seconds with the 3600 factor, and countA for samepot stays 3.

In the same change, Clover in a related enum moves from 8 to 7. That keeps the indices contiguous with Dahlia 5 and Carnation 6. I'll still confirm that the seed table actually has indices 1, 2 and 13 with the traits I'm relying on. A test should pin each achievement's seedIndexA and timeA. It should also check that a fertilized daisy pot can finish inside 12 hours, and that an unfertilized sunflower pot triggers patience.